In ListByBestSkill and ListBySkill, the local array that holds the people and is returned is named `last`. That name has nothing to do with what the array holds, so both methods are harder to read than they should be. The code should be renamed to say what it means, and the sorting behaviour should not change.

Both methods copy the collection with ToArray into a local named `last`. They fill a parallel float array with each person's skill level, using Skills.GetBestSkillLevel in one method and GetSkillLevel(skillID) in the other. They call Array.Sort with the floats as keys so the people are ordered by skill, then reverse the array so the highest skill comes first, and return it. The logic is fine. The only problem is that `last` does not say what the variable is, and it is the thing the method returns. I am renaming it to `people` in both methods. Touching just one would leave them inconsistent.

I am not changing the sort itself, such as switching to a comparison delegate or LINQ OrderByDescending. That would change behaviour: Array.Sort is unstable, so people with equal skill could come out in a different order than callers see today. The `skill` array keeps its name. A test should check that both methods return every person in descending skill order, and that an empty collection still returns an empty array.